The daemon loads appsetting.json and environment variables twice: once for logging and again separately for the REST helper that reads the Vault token. We want a single shared configuration so settings come from one place and can't drift between the two helpers.

Right now RestUtil keeps its own private static IConfiguration. It builds it from appsetting.json (required, reload on change) plus environment variables, and it reads "vaulttoken" from it on every request before setting the X-Vault-Token header. LogUtil builds an identical configuration to get "logfilepath". That means two builders and two file watchers on the same file. It also means two places that have to stay in sync if the sources ever change. I'd rather have RestUtil reuse LogUtil's configuration. To do that I widen LogUtil.configuration from private to internal so other types in the assembly can reach it. Then I drop RestUtil's field and read the token through LogUtil.configuration.

I'm not pulling it out into a new dedicated config class. That would be cleaner, but LogUtil already owns the instance and the minimal move is enough here. One side effect is that RestUtil now depends on LogUtil's static initialisation. A missing appsetting.json will surface as a type-initialisation failure from LogUtil the first time RestUtil touches it. The LogUtil comment already says that's expected. The token lookup itself still happens on each request, so reload behaviour for vaulttoken is probably unchanged. A test should check that the header value matches the "vaulttoken" setting, including when it is overridden by an environment variable.